The hand-following test spells out each position and rotation pair by hand and builds a throwaway transform at an arbitrary point just to act as a grip pose override. That makes it longer and harder to read than it needs to be. It should state the same checks more compactly. The shared game setup comment should also stop calling the left hand empty once the test reuses it.

The test runs a frame and compares a four-element tuple: the left hand's position and rotation, the held item's position and the right hand's rotation, against the two markers. It then creates a new GameObject, assigns it to held.PoseOverride_Touch, moves it to (7, 8, 9), runs another frame and checks that the right marker takes its position and rotation. I want a small private helper that pairs a transform's position and rotation, so both assertions read as "this pose equals that pose". For the override I can reuse the left hand's transform, since any Transform works as a grip pose. That removes the extra object and the magic coordinates.

The override check has to stay meaningful. Before the override, the right marker follows the right hand's rotation, which the setup turns by 90 degrees, while the left hand only has its position set. So the left hand's pose probably differs from the right marker's first-frame pose, and the second assertion still shows a real move. I also need to check that HandFollowing only writes to the markers and leaves the left transform alone. Otherwise reading left's pose after the frame would compare a value against itself. Because the left hand now also serves as the grip pose, the setup comment that calls it empty is misleading and needs rewording.